The arithmetic around layout and image scaling is cluttered with casts that do nothing: operands are converted to a type the expression would produce anyway. That makes the real calculations, such as how summary heights share a column's space, harder to read. Remove the clutter without changing any computed size.

This code splits rect.Height among a column's summaries in proportion to col.SummaryHeights. It computes delta as pixels per unit of calculated height. Each summary gets the truncated product, and the dropped fraction is banked in fracPixels. Casting rect.Height to float adds nothing, because the divisor is already cast, so the division is floating point either way. Inside the loop, col.SummaryHeights[i] and elemHeight are probably ints that widen to float on their own next to a float operand. One trap matters: the cast on the divisor has to stay. If both operands were left as ints, the division would become integer division, and 50/60 would give 0.

I'm doing this as a sweep, not a one-off. The same kind of cast comes out of the image-scaling ratios elsewhere, and most keep one double or float cast on the divisor. Two spots need a check. First, InternalAdd(null, null, null) must still pick the same overload without ambiguity. Second, the Row getter's base.Row must already be typed as UltraGridRow. A test should confirm that the summary element heights match the commented example: 16 for the first, and 17 once the bank passes 1.0.